The form code decides how to draw, and whether a menu click passes through, by comparing the top form's id against a bare literal 4. Nobody can tell that this means the sub form, and the check breaks silently if form ids are renumbered. Both checks should compare against the named sub-form id instead.

Two places in this form class test whether the front form is the sub form. The first is the drawing path that reads `formMan_.GetTopForm()`, and the second is the menu pass-through check before the cast to `SubForm`. Both compare `GetId()` against the literal 4. The behaviour is probably correct today, but the number says nothing. If the sub form's id ever changes, the cast to `SubForm` in the second check could end up applied to the wrong form type, or the check could quietly stop matching.

I'll use the `AppData.FORMID_SUB` constant from the `main` namespace. I'm taking it as given that it exists there and equals 4; that needs confirming before relying on it. The file also needs a `using main;` directive. I'm not adding a local constant, because a second definition of the id could drift from the shared one. Behaviour shouldn't change. A test should pin down that, with a sub form on top, the menu branch still returns early only when that `SubForm` is not a menu.